The admin shared-library update in the quick update service stores the library's file name in a variable called `botName`, in both the per-terminal path and the portable path. It is not a bot name. It is the last path segment of the DLL's download URL, and it is used as the file name under MQL5\Libraries. Anyone reading or extending this code can easily mix it up with the bot-name handling nearby. Rename it so the name says what the value is. Behaviour, file locations and the telemetry payloads must not change.

In both admin DLL blocks, the code takes `dllInfo.Url` and runs `Path.GetFileName` on the URL's `AbsolutePath`. It then combines the result with the data or install directory plus "MQL5\Libraries" and passes that path to `AdminBotInstaller.DownloadAndReplaceAsync`. In the per-terminal method the same value also goes into `AdminBotSwapStarted`, `AdminBotSwapSucceeded` and both `AdminBotSwapFailed` events. Nothing goes wrong at runtime. The problem is only that the local is named `botName`, even though the comment above it says it is the library's file name. The name probably came over from the expert-swap code next to it, where a bot really is being swapped.

I'm renaming the local to `dllName` in both places. I'm keeping it a local rather than pulling the URL-to-filename step into a helper. It's two one-line uses, and a rename keeps this a pure readability change. I'm leaving the telemetry record types alone. Their constructor parameter name is theirs to own, and renaming it would ripple into other code and possibly into event schemas. The events will carry exactly the same string they carry now.

Each rename has to be complete inside its own scope. Every use of `botName` in the try block, the SHA-256 catch and the general catch, plus the `dllFile` path in the portable method, must switch over, or the build breaks. The same naming cleanup is worth doing in the portable install service, where `fileOk`, `first`, `arr` and `pm` get clearer names, and in the AI archive cleanup, where `metaDirFull` really holds the target directory. None of these renames should change any logic. There is nothing new to test. The existing tests that check the DLL lands under MQL5\Libraries with the URL's last segment as its name, and that the swap telemetry carries that name, should still pass unchanged.